In the P321 multiplication game, a question such as "12 x 34" is not split into its two factors properly. The second factor comes out as an empty string at the second position, so anything reading it there gets nothing. Each question's two factors should be read reliably.

Right now the question is split on both 'x' and ' ', so "20 x 92" becomes "20", "", "", "92". The comment already admits that split[1] is empty and that the second factor sits at the last index. That layout is fragile: any code that reads split[1] as the second factor gets an empty string, and index arithmetic depends on exactly one space on each side of the 'x'. The fix is to drop the empty entries with StringSplitOptions.RemoveEmptyEntries, giving exactly "20" and "92". I prefer that to patching every reader to use the last index, because the array then has one clear shape whatever the spacing. I'll update the comment to match.

After this, I still need to check every later use of split. Reads of the last element still work, since that element is now index 1. Anything that compensated for the empty slots would now be off. The overload also needs System in scope, which I need to confirm. A test should run a "12 x 34" question through, arrange the working digits to match the correct-answer display, and check that this scores as correct. A deliberately swapped digit should score as wrong.